The status enums in the battery logic models have been renamed to a single upper-case naming scheme, and the view models no longer build against them. The monitoring screen's protection, fault and alarm lists, its AC-in, fully-charged, buzzer, LED and current-limit flags, and the enable switches in the parameter settings pages all refer to member names that no longer exist. They need to work against the new names while showing the same labels and sending the same enable or disable choice to the battery, so the application builds again and behaves as before.

The refresh code in this view model reads the battery's status blocks and turns each flag into a boolean or a label. It compares against members such as BatteryProtectionStatus.Occur, BatteryFailure.Occur, BatteryAlarmState.Alarm, BatteryEffectiveNormal.Effective and BatteryReverseNormal.Normal, and it builds three lists of resource strings in a fixed order. The control-status part sets AudioAlarmOn, LightAlarmOn and LimitOn by comparing against BatteryEnableDisable.ON. Two small helpers return BatteryAlarm.Normal as their fallback when they do not return the value they were given.

Those member names are gone from Logic.Models. The enums now use PROTECTION, FAILURE, ALARM, EFFECTIVE and NORMAL. BatteryEnableDisable has ENABLE and DISENABLE, and BatteryAlarm has NORMAL, BELOW_LOWER_LIMIT and ABOVE_UPPER_LIMIT. Nothing in the view models can compile until every reference follows. The work is mechanical, but I want each old member mapped to the member with the same meaning and not just the one that looks closest. For BatteryEnableDisable, this file used ON while the settings pages used Pass and Fail. After the rename all of them should use ENABLE for the checked state and DISENABLE otherwise. That DISENABLE spelling is the enum's own, so I keep it as it is.

I could add aliases or a compatibility layer in the models so the old names keep working. That would leave two spellings for one value and the same mixed style this rename is meant to end. Updating the call sites keeps one name per value. The comparisons stay simple equality checks, so the meaning does not change.

Some cases need care. The short-circuit flag is shown as "SCP" only when ReverseConnectionOfCharger is NORMAL, and otherwise as "Charger Inversed". That condition has to stay an equality check against NORMAL and must not flip. BatteryOnOff.ON is still used for the charging, discharging, current-limiting and heater indicators, and it is not part of this rename, so those lines stay as they are. The validation attribute switches on BatteryAlarm, so its NORMAL, BELOW_LOWER_LIMIT and ABOVE_UPPER_LIMIT cases have to line up with the old Normal, UnderVoltage and OverVoltage. The cell validator's equilibrium check under NORMAL has to stay. That file also imports BMS.MVVM.Validation, which it probably no longer needs, and the import can go if nothing there uses it. The label order and the new list instance passed on each refresh stay the same, so bindings still get their notifications.

Other files follow the same pattern. The cell overcharge and overdischarge setters and the battery high- and low-temperature setters pick ENABLE or DISENABLE from IsChecked. Anything else that uses these enums, such as the logic library's parsing or tests, still needs a look to confirm it uses the new names.

A test should drive the realtime monitoring refresh with status data where chosen protection, fault and alarm bits are set. It should check that the joined strings contain the expected labels in the fixed order, and that the short-circuit label changes when the charger is reversed. It should also check that AudioAlarmOn, LightAlarmOn and LimitOn follow ENABLE in the control status. For the settings pages, a checked box should send ENABLE and an unchecked one DISENABLE. The validators should return the lower-limit and upper-limit messages for the matching alarm values, and report success only for NORMAL when equilibrium is not set.